This screen no longer builds now that the game targets the XNA 4.0 framework. It still calls the older graphics API: render targets bound by index and read back through a texture getter, sprite batches begun with blend-mode and save-state enums, blend settings changed on the device in the middle of a batch, `Color` taken from the Graphics namespace, and the Storage namespace imported. It needs to compile and render as it did before. The background fills the screen at full size, and the text layer is composited over it as premultiplied alpha at the client offset and scale, with no dark fringes around the text.

The draw path renders in three steps. It binds the main render target with `SetRenderTarget(0, ...)` and draws the scrolling background and twinkling stars into it. It then binds the shockwave target, clears it to transparent black, and draws the game-type-specific text. Last, it returns to the back buffer and draws both targets inside a single batch begun with `SpriteBlendMode.AlphaBlend` and `SaveStateMode.None`. Between the two draws it sets the device's `RenderState.SourceBlend` to One and `DestinationBlend` to InverseSourceAlpha. Because the batch is deferred, that state is in effect when End flushes the batch. The stats drawing further down also begins a batch with `SpriteBlendMode.AlphaBlend`.

None of that exists in 4.0. There is no `SpriteBlendMode`, no `SaveStateMode` and no `RenderState`. `SetRenderTarget` takes only the target, and a `RenderTarget2D` is itself a `Texture2D`, so `GetTexture()` is gone. `Color` now lives in `Microsoft.Xna.Framework`, and the Storage namespace no longer applies, so I drop that using.

For the blending, the old `AlphaBlend` mode was source-alpha over inverse-source-alpha, which in 4.0 is `BlendState.NonPremultiplied`. I use that wherever the old code asked for alpha blending, including the stats batch. The later One/InverseSourceAlpha override is exactly what the new `BlendState.AlphaBlend` means. I can't change blend state inside a 4.0 batch the way the old code did with the device, so I split the final composite into two batches. The first draws the main target with NonPremultiplied and ends. The second begins with AlphaBlend and draws the shockwave texture at `ClientLeftOffset`/`ClientTopOffset` with its scaling. This changes how the main target is blended, since the old mid-batch state change applied to both draws when the batch flushed. The other screens being ported use the same split, so this one stays consistent with them.

There are a few edge cases to check. The shockwave target must still be cleared to fully transparent, or its contents will cover the background. The text batches inside the game-type switch probably begin their own batches with the old signatures as well, and those need a look and the same translation. In 4.0, switching targets may discard the previous target's contents depending on how the targets are created. The main target is only sampled afterwards, never drawn into again, so this is probably fine, but it is worth confirming how `Game1` creates those targets. The single `End()` after the shockwave draw now closes the second batch. That fits the new structure, but I still need to confirm it is there.

Beyond compiling, I want a visual check for each game type. The background should cover the screen unscaled from the origin. The text should sit at the client offset with the right scale. The edges of anti-aliased text should blend cleanly, neither darkened nor haloed, which shows the premultiplied composite is correct.